The LobjectsSession partial class has ERP query methods named inconsistently: GetLogoItems, GetLogoSalesInvoices, ListGl*Async, GetArpAsync and others. Several of them also exist as duplicate copies across partial files, so the class does not build cleanly against IErpSession. Every query should follow one naming scheme, with exactly one active implementation of each.

In this file the item stream is called GetLogoItems and the sales-invoice stream is called GetLogoSalesInvoices. Both take a filter and a cancellation token marked with EnumeratorCancellation, which defaults. The sibling parts use the List and Get prefixes instead. The interface probably expects Query*Async names, since another part already declares a QuerySalesInvoicesAsync. That declaration collides as soon as I rename here. I'm renaming these two methods to QueryItemsAsync and QuerySalesInvoicesAsync, and the GL and ARP methods in the other parts to match.

Another part's QuerySalesInvoicesAsync and a third part's ListItemsAsync are duplicate copies, and that ListItemsAsync has no AUXIL_CODE check. I'm choosing the version in this file to be the live one. I'll fence the duplicates off with #if false and a comment pointing here, rather than deleting them, so they can still be compared later. A duplicate GetGlAccountsAsync gets the same treatment.

Callers of the old names probably need updating. A test should pin that each query resolves through the interface, and that cancellation stops the enumeration.